Deserializing a list fails when the element type name stored in the stream cannot be resolved at load time, for example after a type moves assemblies or the name lacks assembly qualification. Such lists should still load, using the element type declared on the list field or target type.

In StreamListParser, both Read and GetValue read a boolean null flag and then a type name string, and pass that name to Type.GetType. When the name cannot be resolved, Type.GetType returns null. MakeGenericType then receives null and throws, so the entire load fails. This probably happens for types outside the calling assembly, or when the writing side and the reading side do not agree on type names.

I mean to keep the stored name as the first choice and fall back to the declared generic argument only when resolution returns null. In Read that argument comes from info.FieldType, and in GetValue from the type parameter. I take index 0 of GetGenericArguments, which assumes the declared type is a generic List-like type. A non-generic IList field would still fail, now with an index error. A test should write a list whose element name does not resolve and check that reading it gives the declared element type and the right count.